The dungeon builder writes walls, floors and teleporters into tile layer 0 through a bare literal. Other code reads that same layer back with its own literal 0. The layer should be referred to by name everywhere, so the writers and readers cannot silently drift apart.

Right now DgnBuilder loops over dungeon.layout and puts a wall_tile where it finds '#' and a floor_tile everywhere else. Then it places teleporter_tile at each teleport point. All three calls to Tile.SetTile pass 0 as the layer. The host-side map dump calls Tile.GetTile(p, 0) to decide whether a cell is a wall. So the link between the builder and that reader is just a shared magic number. I'll replace each 0 with (int)WorldFunctions.TileSet.bg_a, the named layer, and make the same change to the GetTile call in the host code so both sides agree.

I could define a local constant instead, but that would only put a second name on the same number. The TileSet enum is probably the project's shared naming for layers, so it is the better single source. Behaviour should stay the same only if bg_a maps to 0, and I need to check that before relying on it. If it does not, the builder and the reader still agree, but anything else that reads layer 0 would need a look. The System.Collections.Generic import is unused here, so I'll drop it. A test should build a small dungeon and confirm that the walls, floors and teleporters all read back from the bg_a layer.